The generated protobuf class in namespace net.velmevel.proto is hard to read. Its property definitions for id, level, colorRank, star, casualty, row, col and mainAbilityLv sit back to back with no separation. The extension-object block does too. When reviewing or diffing this file, it is difficult to see where one field's attribute, accessor pair and ShouldSerialize/Reset helpers end and the next field begins. I want each member visually separated so the file reads cleanly. Serialization behaviour, field numbers, names and defaults must stay exactly as they are, since other code depends on this wire format.

Right now each ProtoMember-annotated property directly follows the closing brace of the previous member. For the optional fields (casualty, row, col, mainAbilityLv), the next attribute comes straight after the private ShouldSerializeX and ResetX helpers. The extensionObject field and the IExtensible.GetExtensionObject implementation also follow mainAbilityLv's ResetmainAbilityLv with no gap. Nothing about this is functionally wrong. The problem is only readability: a reader scanning the class can't easily tell which helpers belong to which member.

The need is purely cosmetic, so the fix is purely whitespace. I'll put a single blank line before each ProtoMember attribute from level onward, and one before the extensionObject declaration. I'm not touching attributes, field numbers, IsRequired flags, DataFormat, the nullable backing fields, or the Specified/ShouldSerialize/Reset pattern. Those drive protobuf-net's behaviour, and the goal is that nothing observable changes. I considered going further, for example grouping all backing fields together or adding section comments. That would make the layout diverge further from how the rest of the generated members look. It would also make any future regeneration noisier, so a blank line per member is the minimal, consistent choice.

Other generated message classes probably have the same cramped layout. To keep the codebase uniform, they likely get the same treatment, and I should check each one rather than assume. There is also a risk worth noting. If this file is regenerated from a .proto definition by a tool, the spacing will be lost on the next run. So the generator template or its settings probably needs the matching change too, and I need to look at how these files are produced.

A test doesn't need to say much here. The existing serialization round-trip for this message should still pass unchanged. Serializing an instance with the optional fields unset should still omit them. Setting casualty, row, col or mainAbilityLv should still emit them under tags 5 through 8. Beyond that, a build showing the class compiles identically is enough, since only whitespace differs.